When the leaderboard screen opens, none of its three tabs (world, player, friends) is shown as selected, even though the board starts on the world view. The options and achievement screens already open with their first tab on. The leaderboard should do the same: world on, player and friends off. Otherwise the tab state and the listing disagree from the first frame, and tests of the screen cannot rely on which tab is active. The options and achievement screens must keep opening with the game and star tabs on.

Every tab toggle in the scene setup comes from the Tab helper in Scenes. It creates a Toggle, forces isOn to false, and, when onSelected is given, attaches a listener that calls onSelected when the toggle turns on. The options screen and the achievement screen then set isOn to true on their first tab afterwards. The leaderboard setup never does this, so globalToggle starts off alongside playerToggle and friendToggle. That is the bug. Even where the first tab is marked, the selection is split between the helper and a later line at each call site.

I'll give Tab an optional flag for the starting state, defaulting to false, and assign it to isOn in place of the hard-coded false. The three first tabs (GameTab, StarTab, WorldTab) pass true, and every other call stays as it is. This puts the initial state in one place, so the leaderboard can't be missed again. The other way to fix it would be one more isOn assignment after creating WorldTab, but that copies the pattern that caused the gap. One subtle point: the flag is applied before the listener is added. Previously the achievement tab was switched on after its listener existed, so c.SwitchToStar may have run while the scene was being built, depending on whether the toggle fires onValueChanged on assignment. Now it probably won't, so I should check that the achievement and leaderboard controllers don't depend on that callback to load their first view.

Tests should check three things. Loading the leaderboard scene leaves globalToggle on and the player and friend toggles off. The achievement screen's regularToggle and the options screen's gameOptionsToggle are still on at start. Switching to another tab still calls its controller method, as before.